The board-style drill tests, such as the basketball shooting one, each repeat the whole session start-up by hand: set the input style, then load, choose difficulty, calibrate, skip help, press A, and count down. This copy drifts easily. Board tests should start a session the same way everywhere, with no hand-copied sequence.

Right now OnTheBoardAJumpThenAFlickShoots sets s.Player.pInputStyle to REMOTE_WITH_BALANCE_BOARD itself. It connects the Nunchuk remote and then calls Load, ChooseDifficulty(EASY), Calibrate(40), SkipHelp, PressA and RunCountdown in order. SportScene.StartOnBoard already sets the style and runs that same EASY/40 sequence. The lunge-pass test repeats it too. I am giving DrillScene.Start an optional kg argument that runs Calibrate after ChooseDifficulty when kg is above zero. StartOnBoard then becomes a call to Start(EASY, 40). This test calls StartOnBoard instead of the inline steps. I could have kept StartOnBoard's body as it is and only pointed the tests at it, but then Start and StartOnBoard would still be two copies of the flow.

One thing changes order. The input style used to be set before ConnectRemote, and now StartOnBoard sets it after. Both still happen before Load, so the header comment still holds: it only asks that pInputStyle be set before Load. The Nunchuk connect stays in the test. Start with no kg must behave as before, with no calibration. The test should still reach Ready and then shoot on a flick with no jump.